Calling setResist on a Define_Resist wipes out whatever equipment resistance adjustments the constructor applied, because it overwrites all eight resistances with the table values. Characters end up with base resistances only, ignoring their gear. The table values should stack on top of the existing equipment adjustments so equipped items still count.

Right now setResist reads poison, panic, stone, shock, silence, blind, pinch and sleep from the dictionary and assigns each one straight into m_poison through m_sleep. Its own comment admits the consequence: the equipment adjustments made in the constructor are lost once it runs. So the order of initialisation decides whether gear matters at all, which is the bug. The simplest fix that keeps the constructor's work is to accumulate instead of assign, turning each of the eight assignments into an addition, and to update the comment so it describes the new behaviour.

The catch with adding is that setResist is no longer idempotent. If anything calls it more than once on the same object, the table values will stack again each time, so I probably need to check its callers to confirm it is only invoked once after construction. Parsing stays as float.Parse of ToString, so missing keys or bad strings fail exactly as before. A test should construct an instance with known equipment adjustments, call setResist with known table values, and assert each of the eight fields equals the sum.